The graphics code that stores shapes for component drawings is hard to read and maintain because its core types have opaque names. Examples are `_c12c_` for the graphics layer class, `_s23_` for the primitive struct, `_s19_` for the size type, `_f279e_` for the shape kind, and `_f2721_`/`_f2722_` for text alignment. Anyone reading or extending the rectangle, image, circle, ellipse, arc and text code has to guess what these are. The types should have descriptive names that say what they represent. Behaviour should stay exactly the same, and every place that uses these types across the project should keep compiling.

Today the nested class `_c12c_` inside `ComponentGraphics` holds a partial struct `_s23_`. That struct has the methods that fill in one drawing primitive. The `_f27b0_` overloads store a rectangle, and their comment says a negative width or height moves the origin and flips the sign. `_f27b1_` stores an image. `_f27b2_` stores a circle, `_f27b3_` an ellipse that turns into a circle when both radii compare equal, `_f27b4_` and `_f27b5_` store arcs, `AddText` stores text and `_f27b6_` stores a marker. Each one sets `type` from the enum `_f279e_` and copies its arguments into fields. The size arguments are of type `_s19_`, and the text alignment uses `_f2721_` and `_f2722_`. None of these names says what the type is, which is why the code is hard to follow.

I want a rename only. `_c12c_` becomes `GraphicsLayer`, `_s23_` becomes `Primitive`, `_s19_` becomes `SizeD` (it sits next to `PointD` and `RectangleD`), and `_f279e_` becomes `ShapeType`. `_f2721_` and `_f2722_` become `HorizontalAlign` and `VerticalAlign`. The trailing comment that closes the class also changes to `// GraphicsLayer`. I leave method and field names such as `_f27b0_`, `_f2797_` and `_f27a5_` alone for now, along with enum members like `_e15f_` and `_e160_`. Renaming types first keeps the change mechanical and easy to review, and it still makes the signatures readable. Giving methods names means working out exact semantics. That is a separate step that carries its own risk.

A different approach would be a type alias, or leaving the old names in place as wrappers. For a struct and an enum that would only add noise. Since `_s23_` is a partial struct split over several files, every part has to be renamed together or the compiler sees two separate types. The other part I know of, the file with `_f27dc_` and the text drawing routine `_f27ed_`, has to switch to `GraphicsLayer` and `Primitive`. `_f27ed_` also takes the alignment types, so its parameters need to change as well.

Other files use these types directly too. The FluidSIM parser allocates `_c12c_._s23_[20000]` and grows that array once it comes within 100 entries of full. The XML loader builds `_s19_` values. I'll rename those uses to match. Along the same lines I can rename the parser's related types: `_c166_` to `ComponentLibrary`, `_c167_` to `ComponentClass`, `_cee_` to `ComponentList`, `_c1a4_` to `ForeignCircuitParser`, `_c1eb_` to `FTFileIO` and `_c297_` to `MediumType`. A search across the whole solution should turn up every remaining reference. Reflection or serialized type names would break silently, so they probably need a look too, in case any persisted format writes out the type name.

Behaviour must not change. The rectangle normalisation, the circle collapse in the ellipse method, the default `line_col` passed as the second background colour, the `new SizeD(p2.X - p1.X, p2.Y - p1.Y)` in the two-point overloads, and the order in which `AddText` sets fields before positioning are all left exactly as they are. The only edits are to type names and to the closing comment.

As for tests, the build itself covers most of this: it fails if any partial or caller is missed. I'd also like tests that pin down the behaviour. A rectangle at x 10 with width -4 should come out as x 6 with width 4. An ellipse with equal radii should come out with `type == ShapeType.Circle`. The two-point rectangle overload should match the point-and-size overload. Loading a sample FluidSIM file should give the same primitives before and after the rename.